The social bonus tests publish SlotReady for a machine and expect the bonus to start. The application screen state is never set to Slot, though, so the feature sees no slot on screen. The tests should reproduce the real order, where the slot is shown first and SlotReady follows, so the bonus flow runs as it does in the game.

This social bonus test publishes "SlotReady" with id 488 on BRITEVEX.Machines:SlotActivities inside _app.Host.Run. Then it steps the rounds and waits for txt_spins to read "1". Nothing in the test moves ObservableViewContext.ViewContextApplicationState to ApplicationState.Slot, which the machines host does in the real game once the slot is ready. The feature probably now checks that the slot is actually shown before it starts, and without that state the bonus would never begin and the wait would time out after 30000 ms.

I'll set ViewContextApplicationState to Slot on the host thread in the same Run block, just before publishing SlotReady, so the feature never sees the event without the screen state. I could make a helper in FeatureLogin to do this, but the sibling tests (ids 492 and 515) take the same two steps inline, so I'll match them. The test still checks that the spin count updates and that SocialBonusFinish reports the bonus id.